The "no treasure box" case of TreasureBoxType uses a different name from the "none" value in the project's other enums, which is NONE, as in GoodsType. The treasure-block code should follow that convention so the enum reads consistently across the codebase. Its behaviour should not change.

BlockTreasure checks SharedData.instance.ingameTreasureBoxType against TreasureBoxType.NULL in two places. The first is in its setup path, where it looks up the "effect1", "effect2" and "Change" children and picks the sblock_treasure sprite through spriteNameDictionary. The second is in the destroy path, where it decides whether to call destroyEffect.ShowAnimation. The "no box" value is being renamed to NONE as part of a wider naming cleanup, so these comparisons have to follow. The logic stays the same: a real box type still gets the custom sprite, the spin animation setup and the destroy animation.

Renaming the member is better than keeping NULL as an alias. A leftover alias would keep both spellings alive. The enum definition itself, and any other references such as SharedData's default value, the places that assign the box type, or any serialized or server-mapped string forms, probably need the same update. I still need to check those. A test should confirm that NONE skips both branches and that a real type still gets the sprite swap and ShowAnimation.